The Ebx type declarations, such as the ItemView enum, write their metadata attributes with a `global::` prefix. These should be written as plain attribute names, matching a consistent style across the SDK type files. That way the generated declarations read cleanly and uniformly.

Today ItemView carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is written with the `global::` qualifier. The same pattern runs through many sibling declarations in Sdk.Ebx, both enums and classes. I want the bare names everywhere, with every argument left exactly as it is: the meta values, both GUIDs, the hash, and the module string "TormetroUltimateTeamShared". Attribute order also stays as each file has it. Some files list GuidAttribute first, and I leave that alone rather than reorder it.

The risk is name resolution. `global::` guarantees the lookup starts at the root namespace. Without it, these names resolve from inside Sdk.Ebx. That only works if nothing in Sdk.Ebx or an imported namespace declares a conflicting type with the same name, which I still need to check. A build of the project should catch any ambiguity. Reflection-based readers of these attributes should also be checked to confirm they still pick up the same attribute types and values.